GTXWireframeSystem.GetWireframe hands back a wrapper that claims ownership of a wireframe the system still holds. Disposing or collecting that wrapper frees native memory the system keeps using, which corrupts the system or risks a double free. Wireframes fetched by rank should stay owned by the system.

Right now GetWireframe builds a fresh GTXWireframe around the native pointer for the given rank and passes true as the ownership flag. The comment says as much. The pointer refers to an element inside the system, though, not a copy. So when a caller disposes the wrapper, or the finalizer runs, the wrapper deletes memory the system still owns. A later access through the system reads freed memory, and destroying the system frees it a second time. The fix is to pass false, so the wrapper is only a view and the system stays the owner.

Returning a copy would also avoid the problem, but then renames made through the returned object would never reach the system. The remaining hazard is a borrowed wrapper that outlives its system. Tests should therefore keep the system alive while they use wrappers, for example with GC.KeepAlive. The same edit has to go into the other generated copy of this class. A test should rename a fetched wireframe, dispose that wrapper, check the name through the system, then dispose the system cleanly.